When the server refuses a saved login and forces a logout, the game gets stuck instead of starting over as a new player. The minimum-version check also misorders versions with multi-digit parts, such as 1.10 against 1.9. Both should work correctly.

The ForceLogout listener in MainApi calls DravoliaAuthentication.Logout, destroys the game object and fires OnLogout on its own, separate from the regular Logout path. Nothing listening to that event restarts the start-up flow, so a refused saved login leaves the client dead. I want ForceLogout to reuse Logout(null), which probably does the full cleanup and then raises OnLogout, rather than keeping a second, partial copy of that logic. Initializer can then subscribe Reload to OnLogout, and unsubscribe where it already drops onConnectionStatusChanged. Reload runs start-up again and signs up a new account. I still need to check that Logout behaves when the instance is already being destroyed.

The version check uses an ordinal string compare, so "1.10.0" sorts below "1.9.0". Comparing System.Version values fixes the ordering. However, Version throws on strings that are not purely numeric, or that have a single part, so Application.version and minVersion must keep that format. A test should sign in, log that token out on the server, and sign in again. It should then assert a different cached user id that matches the user data, while the existing old-client test keeps passing.